The bank-accounts manager no longer builds now that the bank-account row type lives in a top-level `Compute` namespace instead of under `WinSal`. The explicit `WinSal.Compute.ConturiBancareRow` references fail, and the plain `ConturiBancareRow` name used in the dictionary signatures may not bind to the right type. The file should compile against the relocated type. The search and the two lookup helpers that build dictionaries by Guid and by Id must return exactly what they return today. Other files that use the same row type need the same fix.

The manager's `Search` builds a `DataAccessReader` over the row type, and the declaration spells that type `WinSal.Compute.ConturiBancareRow`. `GetConturiBancareByGuid` and `GetConturiBancareById` take the list that search returns and fill a dictionary, with the indexer overwriting so the last row wins. In both helpers the local list and the foreach variable use the `WinSal.Compute` spelling, while the dictionary and return types use the bare name. So two spellings of the same type sit side by side, and the bare one depends on whatever the using directives happen to import.

The row type now sits in a top-level `Compute` namespace, so the `WinSal.Compute` spelling no longer resolves. The bare name is fragile too. This file imports `WinSal.Classes.DataMapper.ConturiBancare`, and several other namespaces, any of which could also offer a `ConturiBancareRow`. If one does, the name is either ambiguous or silently bound to the wrong class. I want one pinned meaning, so I'm adding a file-level alias that maps `ConturiBancareRow` to `Compute.ConturiBancareRow`. An alias beats types brought in by namespace imports. I could fully qualify every use instead, but that makes the signatures noisy and still leaves the bare name exposed wherever someone writes it later. A plain `using Compute;` would not settle any clash with the DataMapper import.

For the remaining explicit mentions I'm writing `Compute.ConturiBancareRow`. One resolution rule needs care. Inside `namespace WinSal.Classes.Core.ConturiBancare`, the name `Compute.X` is looked up through the enclosing namespaces first. If a `WinSal.Compute` namespace still exists anywhere, the inline spelling would bind there rather than to the top-level one. I still need to confirm it is gone, or else spell these as `global::Compute`. The alias itself is resolved from the global level, so it is unaffected. The other file that imports the same DataMapper namespace gets the same alias, and any other users of the row type probably need the same look.

The main check is that the project compiles. A test should pin down that `GetConturiBancareById` still keys by `IdPersoana`. It should also confirm that when several rows share a key, the last row read is kept and no duplicate-key exception is thrown. The Guid variant should keep that same last-one-wins behaviour.